Program's host setup has two small readability problems. A local `configuration` is taken from the host context during service registration and then never used, so it reads as if registration depends on it. The Serilog setup also keeps the resolved `LocalFileSystemSettings` in a variable called `iWantProgramFileSystem`, which says nothing about what it holds. I would like the unused local gone and the variable given a plain, descriptive name. Startup and logging behaviour must stay exactly the same.

In the service registration block, `var configuration = hostContext.Configuration;` sits between the protocol singleton and `services.AddSettings()`. None of the registrations around it read that local. Each one is a type registration or `AddSettings()` with no arguments, and the protocol factory captures `args`, not `configuration`. The local is dead and probably left over from earlier work. Deleting it drops only a read of `hostContext.Configuration` into a variable that nothing uses, so every registration behaves as before. I will still confirm nothing further down that lambda refers to `configuration` before I remove it.

In the `UseSerilog` callback, the resolved `LocalFileSystemSettings` is stored as `iWantProgramFileSystem`. The intent behind that name is unclear, and it hides that the value is a settings object that supplies `LogPath`, `ErrorLogPath` and `DebugLogPath`. I'll rename it to `fileSystemSettings` and update all three sink lambdas that use it. I'm keeping the local variable rather than calling `GetRequiredService` inside each sink lambda, because resolving the service once up front keeps the chain short. The comment about the three daily-rolling files stays as it is.

Nothing else in the file should change. The sinks keep the same paths, the same Error-only and Debug-only filters, and `RollingInterval.Day`. The change is purely cosmetic, so there is no new behaviour to test. What matters is that the build still succeeds and, if a startup test exists, that the host still resolves `LocalFileSystemSettings` and creates the three log files under the configured paths. One check is worthwhile: searching the project for `iWantProgramFileSystem` to make sure no other reference depends on the old name.